In ScreenElementsManager, local variables have uninformative names. The coroutine that builds the fighter list uses "aux" for the spawned grid child and "oppElement" for its FighterInformationElements component, even though these are not opponents. StopListeningToFightersUpdates also uses "aux" for the gym. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

The loop over fighters, ordered by key, spawns a child under the grid with NGUITools.AddChild. It gets that child's FighterInformationElements, initialises it with the fighter, the click and tick callbacks and an icon from IconManager, and stores it in fighterInformation under the fighter's key. The local names "aux" and "oppElement" hide what these things are, and "opp" wrongly suggests an opponent. In StopListeningToFightersUpdates, "aux" holds the Gym from GymManager, and the handler is detached from its OnFighterUpdated event. I'll rename these to child, elements and gym, which match the types they hold.

This is a pure rename of locals. Each name is scoped to its own block or method, so nothing outside the file depends on it. The new names must not shadow a field or parameter. "elements" and "child" look free inside the loop, and "gym" inside the method, but I should confirm that against the rest of the file. StartListeningToFightersUpdates may use the same "aux" pattern and probably deserves a look for consistency. No test is needed beyond checking that the file compiles and the fighter list still populates and unsubscribes as before.